Opening a result window for a tabular result (a DataTable or a list) crashes the application when it runs on Mono. Tabular results should open in their window with readable, content-fitted column widths on Mono, just as text results already do.

Right now, when `wynik` is a DataTable or an IList that is not a string, I build a DataGridView with `DataSource = wynik` and `AutoSizeColumnsMode = AllCells` in one initializer. On Mono, AllCells sizing seems to run while data binding is still setting up columns and cells, before the grid has a handle or a parent, and that is where it falls over. The text branch does no sizing, which is probably why it works.

I'll bind the data without an autosize mode and, on the window's `Shown` event, call `AutoResizeColumns(AllCells)` once. By then the grid is created, laid out and populated, so measuring cells works. The trade-off is that widths are fixed after that first resize and do not follow later changes, but this window only shows a fixed result. An empty list should just resize nothing. A test should check that a DataTable and a list both open without an exception and that the columns end up sized to their contents.